The clients window no longer builds against the shared dialog controls, the cloud client and the PDF exporter, so the desktop app cannot be compiled. Beyond compiling, the requests it sends to save a client, an agreement, an invoice, a payment or branding have to carry the field names the server reads. Today they are positional groups of values with no names. Bring the window back in line with the current shared pieces, keeping every dialog, warning and export behaving as before, and have the saved data reach the server under the right names.

The clients window is built on a set of shared pieces: the info bar, the confirm prompt, the manage form's Choice and Date fields, the cloud calls and the PDF exporter. Several of its calls no longer match what those pieces accept. It asks for CzInfoBarKind.Warning where the kind is now Warn. It passes destructive: true to CzAsk.Confirm where the parameter is danger. It gives form.Choice a wide: false argument that the method no longer takes, and it gives form.Date optional: true where the flag is allowEmpty. It calls Cloud.ShareReportAsync with two arguments and ReportPdfExporter.ExportAsync without a paper size. The management window fails the same way, with Warning and Success kinds, the exporter, and CzToastKind.Success, so this is one rename across callers and not a quirk of this file.

The bigger problem is the request bodies. SaveOwnerAsync, SaveAgreementAsync, CreateInvoiceAsync, AddPaymentAsync and SaveBrandingAsync all get value tuples. A tuple's element names exist only at compile time. A JSON serializer sees Item1, Item2 and so on, or probably nothing at all, since tuple members are fields. Either way the server cannot find full_name, owner_id or due_date in what it gets. The invoice line is a nested tuple, so it has the same problem one level down. I am replacing each tuple with an anonymous object whose property names are the wire names in snake_case: full_name, tax_id, owner_id, start_date, end_date, billing_day, issue_date, due_date, lines with desc, qty and unit_price, method, note, and for branding name, contact and logo. I still need to confirm these against what the cloud side expects. The cloud methods probably take object now, which is what lets an anonymous type through. A named record per request would be more formal, but nothing else in this window uses such types, and an anonymous object keeps the mapping readable next to the form that fills it.

The conversion has to keep the rules the comments state. Optional owner fields still go out as empty strings and not null. The agreement's empty end date is still sent as null, and an empty billing day still becomes 1 as a double. The invoice is still created as "sent" with one line, an empty quantity counting as 1 and an empty unit price as 0. The payment's How choice goes out as method and its note as note, even though the locals are called how and notes. That renaming is easy to get wrong, so I will check it twice.

For the smaller calls, I pass null as the note when taking a report back. That matches the idea that an unshared report has no share note, though I should look at how ShareReportAsync treats a null note. For the PDF export I pick ReportPaper.A4, the same choice the management window makes for its season reports. Removing wide: false from the Choice fields means they take whatever width the form now gives them by default. That could change the layout slightly, and it is worth a look at the dialogs.

Everything else stays as it is: the paused-service text, the stop-managing wording and its follow-up question about overdue invoices, selecting the saved id before Run reloads, and clearing _brand before saving branding.

A test should serialize each body the way the cloud client does and check the property names and values. It should cover an empty email becoming "", an empty end date becoming null, billing day defaulting to 1, the invoice line defaults and status "sent", and the payment's method and note keys. Past that, the build passing is the real check for the renamed parameters.